The api name derived from a request's class name is cut at its last 'v' whenever that letter is not first. Names that contain a 'v' but carry no version, such as "Approve", become "appro". Only a real version suffix like "LoginV2" should be dropped.

Right now the name is built by lowercasing the request's ToString(), keeping the part after the last dot, and then cutting at the last 'v' whenever its index is greater than zero. That rule stands in for "strip a trailing version". It actually treats any non-leading 'v' as a version marker, so every request class with a non-leading 'v' but no version in its name gets routed to the wrong api function.

I'll keep the last-'v' search and add one condition: cut only when the remainder after the 'v' parses with int.TryParse. I prefer this over matching a fixed "v2" pattern because any number of digits still works. "loginv2" still becomes "login". A name ending in a bare 'v' leaves an empty remainder, which fails to parse, so it is kept whole. A leading 'v' at index 0 is still never cut. One quirk worth knowing is that TryParse's default style tolerates a sign or whitespace, though lowercased class names probably never contain those. Tests should pin down "Authorize", "LoginV2", a class name with an inner 'v' and no digits, and a name starting with 'V'. I also need to check that no existing request class relies on the old over-eager cut.